The installer's WindowsMetaServer page fails to build its workflow, database and task lists when no offline folder is configured. Each list is filled from the live data folder and then from a subfolder of the offline folder. With the offline folder unset, the offline step breaks the page instead of just being skipped. An offline folder should be optional. When it is absent, the lists should show only the live items, the ODBC column should still reflect the live databases, and the first-selected-row focus should still work.

Right now the page fills each list in two passes. It calls AddWorkflows, AddDatabases or AddTasks on a folder under dataFolder (for example dataFolder plus "Db" or "Tasks"). Then it does the same for Path.Combine(m_OfflineFolder, ...) with the marker "O". When m_OfflineFolder is null, Path.Combine throws before the Add method is ever reached. When it is an empty string, Path.Combine probably returns just "Workflows", "Databases" or "Tasks", a relative path resolved against the current directory. So an unset offline folder either aborts the setup or scans some unrelated folder and marks its entries as offline.

The fix I want is to run each offline pass only when m_OfflineFolder is not null or empty, and to leave the live pass alone. I'd rather check right at the three call sites than pass a default folder. A made-up path would still be scanned, while a skipped pass adds nothing. For databases, odbc keeps whatever the live pass returned, so the ODBC column's visibility still depends only on what is actually listed. The focus loops that follow each fill work over whatever rows exist, so they don't need to change. Skipping a pass also leaves m_WorkflowsOfflineFolder, m_DatabasesOfflineFolder and m_TasksOfflineFolder unassigned. Anything that reads those fields later, such as save logic or a change handler, still needs a look so it copes with a null value.

A test should build the page once with a null offline folder and once with an empty one. It should check that no exception is raised and that the lists hold only the live entries. It should also check that the ODBC column follows the live databases alone, and that with a real offline folder the "O" and "B" markings come out as before.